The heightmap pyramid level, and the code around it, is hard to read and maintain. The canvas's change-listener collection has a meaningless numbered name, and calls are cluttered with casts that repeat what the types already say: config sources, logged exceptions, integer rounding and canvas build calls. A few other members have the same kind of opaque numbered or placeholder name. The code should say what it means, use clear names wherever these members appear, and behave exactly as it does today: same config output, same listener registration and disposal, same tile and margin sizes.

Today HeightmapPyramidLevel adds itself to `canvas.Items3` at the end of setup and removes itself in the dispose path before disposing the canvas. From how it is used, `Items3` is the canvas's change-notification collection. RegionMesher registers and unregisters against the same member on its layer, and it reacts to rectangle changes by building a pending `TileCoverage`. The name tells a reader nothing, so I am renaming the member to `Changes` and updating every caller at the same time. That includes RegionMesher's Register and Unregister calls, and probably other handlers I still need to search for.

The other noise is casts. `ToConfig` casts `canvas` and `selector` to `IFactory` before `SetConfigured`. The rebuild paths cast `sourceCanvas` and `sourceCanvas.Repeat(newSize + 1)` to `ICanvasOps` before `Build`. The error path casts the exception to `TinmanException`. The margin calculation casts `MathUtil.Ceil(scaledPadding)` to `int`. The neighbouring files have the same pattern: `(ISerializable)`, `(Region)`, `(BufferedByteStream)`, and casts on null arguments. I want to drop all of them so the call sites read plainly.

I could leave the casts and only rename, but they hide intent, and a cast that looks necessary makes a reader hunt for a reason that doesn't exist. Wrapping the members behind new helper methods would add surface for no gain. Removing the casts where the static type already fits is the smallest honest change. In the same pass I'm giving other opaque members clear names. `Width3` and `Height3` become `Width` and `Height`. `Normalize2` becomes `QuantizeCoverage`, which describes what it does to the region before the page is saved. The copy operation's `task` callback becomes `CopySection`.

Each cast needs checking rather than assuming. If `Build` is an explicit interface implementation, or `Repeat` returns a type that doesn't expose it, the `ICanvasOps` cast is required and removing it won't compile. For `MathUtil.Ceil`, the `(int)` cast can go only if it already returns an int, and I need to confirm that. If it returns a float, the code fails to compile rather than quietly changing the margin. The riskier case is overload resolution. Removing `(TinmanException)` from `Logger.LogError`, or removing typed casts on null arguments like `(ContextCallback) null` and `(string) null`, can make the compiler pick a different overload or report an ambiguity. I'll check each logger and `Open`/`Report` overload set and make sure the same method is still chosen.

Behaviour must not move. The tile size, padding, `levels` value (0 when `sourceLevels == LevelCount`), margin and render-target dimensions should all stay as they are. Registration order also stays the same: the level adds itself to the change collection as the last step of setup, and removes itself before `canvas.Dispose()` and before `canvas` is set to null. Renaming `Items3` is a source-level change, so any code outside this project that uses the old name breaks. I'll search the whole solution for `Items3`, `Width3`, `Height3` and `Normalize2`.

Tests should pin the observable behaviour. `ToConfig` must produce the same source, layer, tile, pad and levels values as before. After construction the level must be in the canvas's change collection, and after disposal it must be gone, with the canvas disposed. Rotate, Scale and the repeat path should build an equivalent pyramid with the new padding or tile size. A failing region should still log through the error logger and return `Result.Failed`.